The loop that builds one SurfProjection per day in the widget image factory is hard to read. It uses a meaningless name for the per-day pixel width and a generic "tuple" name for the hour range, and it casts values that are already ints. Tidy the naming so the code says what it computes, with no change to the rectangles or projections it produces.

The method divides _HourMinMax.Duration by PixelScale to get the width of one day in pixels. It stores that in a variable whose name, pixelsForified, says nothing, and I can't tell what it was meant to mean. Inside the loop it takes _HourMinMax.HandleEmptyness() into tuple1 and hands that to the SurfProjection constructor. It also wraps x1 and wid in (int) casts even though both are already int. I'll rename the width to pixelsPerDay, which matches the nearby comments about pixels per day. I'll rename tuple1 to hourRange, since its type is HourMinMax and it is the hour range the projection uses, and I'll drop the redundant casts.

This is purely a cleanup, so everything else stays as it is. That covers the rounding of each edge from the running double x, the resizeQuotient divisions, the use of the raw duration for width while each projection gets the HandleEmptyness result, and the x increment. Every use of the old width name has to be updated: the x2 calculation and the increment at the end of the loop. Both names are locals, so no callers are affected. A test that checks the projection rectangles for several days, including the 1-pixel width variation between days, should still pass unchanged.